Duration values in the transcript tables depend on the machine's regional settings. When the tool that fills in audio durations runs under a culture that uses a comma as the decimal separator, it writes values like "2,5". The game may then read those values under a different culture and fail or misread them. Cutscene timestamps have the same weakness. We want durations and timestamps written and read the same way on every machine, with a dot as the decimal separator, so tables produced on one system load correctly on another.

Right now this file fills the duration column for briefs and coms with dicoDurations[id].ToString(). It then logs each row that has a duration with float.Parse(c.duration). Both calls follow the current culture. The comment near the brief code even admits that writer and reader must run under the same culture. The CSV export does the same thing: it concatenates dicoDurations[id] straight into the quoted field, and that also formats with the current culture. On the reading side, LocalizationManager parses brief and com durations and cutscene start and end timestamps with plain float.Parse. So a table produced on a comma-decimal system breaks loading on a dot-decimal one, and the reverse is true too. The data file is shared, so the format has to be fixed and cannot depend on each machine's culture.

An alternative would be to force the thread culture at startup in both places. That is fragile, though, and changes number formatting for everything else in the process. I'd rather pass CultureInfo.InvariantCulture explicitly at every float-to-string and string-to-float point. In this file those points are the two ToString calls for briefs and coms, the two debug-log float.Parse calls, and the concatenation in the export. The export needs an explicit ToString(CultureInfo.InvariantCulture), because string concatenation uses the current culture. That field is inserted without escaping, so the invariant form matters there too: a culture-formatted value could carry a comma into the text. I'll add using System.Globalization here and in LocalizationManager. I'll also reword the brief comment to say the invariant culture is used because LocalizationManager reads the value back.

In LocalizationManager, the brief and com duration parses and the subStartTS/subEndTS parses all get the invariant culture. This has a consequence for the cutscene table: its timing cells must now use a dot. A sheet that already uses commas would no longer parse as intended, so the existing data probably needs a look. Existing brief and com CSVs written under a comma culture would need regenerating. The checks for empty durations stay as they are. A null duration still throws on Length, and an id without "_SENTENCE" still breaks the Substring call. Both are out of scope here.

A test should set CurrentCulture to something like fr-FR and then write a duration such as 2.5. It should check that the stored string is "2.5" and that the exported CSV field is "2.5". It should also check that LocalizationManager parses it back to 2.5f under both fr-FR and en-US. A cutscene row with dotted timestamps should load identically under both cultures.